Searching the BDO register from the contractor search form can crash or fail without any message to the user. This happens when the search field is empty, or when the API call or client setup throws. The user should see a readable error message instead, and the form should stay usable.

The search handler builds a client through DodatekBDO.BDOApi using Token and KontoTestowe. It awaits GetRejestrAsync with SzukanyTekst.EditValue.ToString(), maps the results to Kontrahent_ViewModel and binds them to Lista. Nothing catches errors. When the search field is empty, EditValue is probably null, so ToString throws a NullReferenceException. Network, authentication or API errors also propagate out of what is probably an async void event handler. That can take down the form or the host application.

I'll wrap the whole body in a try/catch, client creation included, and show ex.Message via XtraMessageBox, which fits the DevExpress UI already used here. I'll also switch to Convert.ToString, which turns null into an empty string instead of throwing. Whether the API accepts an empty phrase still needs a look. If it rejects it, the catch now reports that. On failure, Dane and Lista keep their previous values. A test should confirm that an empty field and a failing API each produce a message rather than an unhandled exception.